When a warning is shown, its message goes into the page as raw markup. Any text with characters like <, > or & gets interpreted or mangled instead of shown as written. The warning text should appear exactly as written, as the mail subject already does.

The widget reads the stored item from HttpContext.Current.Items under ContextCacheKeys.ErrorInfoKey and casts it to WarningException. It then builds the label text from line breaks, the warning's Message and a mailto contact link. The subject inside that link already goes through Server.HtmlEncode, but the Message itself goes into _MessageLabel.Text untouched. The label renders its text as markup, so a message containing angle brackets or ampersands is taken as tags or entities rather than shown as text. The existing comment even states this split.

I can't make the whole label plain text, because it really does need the br tags and the anchor. So I'll encode only the message with the same Server.HtmlEncode call the subject uses, and rewrite the comment to say the message is encoded like the subject. One thing still needs a look: whether any code that stores warnings already encodes its messages, since those would now be encoded twice. A test should set a warning whose message contains markup characters and check that the label shows them literally, with the br tags and the link still rendering as markup.